The report and publishing source files carry many leftover `using` directives for namespaces they no longer reference. These create noise, hide the real dependencies, and cause IDE and analyzer warnings. The goal is to clean them out so that each file imports only what it uses, with no change in behavior.

This file, in the FTM.Workspace.Publish.Reports namespace, imports a long list of namespaces. Among them are FTM.Services.Data, FTM.ProductExpress, FrameworkUtils, TaldaTor.LocalTree, NetExtensions, the Pdf and Word report namespaces, Library.WPF, FTM.Places, several Workspace and ViewModels factory namespaces, FTM.Reports.Core and Common. Most of these look like imports left behind after code moved elsewhere. The same pattern appears across the sibling report, publish-module and view files, so I am doing one sweep over all of them rather than fixing one file at a time.

I am keeping the directives the body still needs. These include TaldaTor.Shared.Data, FTM.Data.NextDB, System.Windows, FTM.UI.PublishModule, FTM.Sync, Newtonsoft.Json, FTM.Shared, System.Windows.Threading, FTM.Reports.Export and FTM.Charting.Shared.Models.

The main risk is extension methods. A namespace such as FTM.Shared.Extensions or NetExtensions can be used without its name appearing anywhere in the file, and type names can be ambiguous. The build is the test here: the project has to compile cleanly and keep the same behavior, and any extension-method resolution errors need a closer look.